The catalogue UI tests today mostly cover what the search box reports when nothing matches, such as the message shown for a search on Bathtubs. The everyday paths have no coverage. These are narrowing results by manufacturer and removing that filter again, what a product card shows, how series options grey out and reset, and what happens when a product starts a new drawing. A regression in any of these would go unnoticed. I want tests that pin down each behaviour from the user's side, using the existing specs and products, so these flows stay as they work now.

The test class already drives the UI through Pz. It opens a spec, sets the search bar contents, runs "wait" and then reads components with Pz.Find. The last existing test checks the SearchExceptionReporterDetails text for a failed category search. I am adding tests only, so each one should follow that pattern and check what the user would see. They should not reach into private state. Production code does not change, so every assertion has to describe how the catalogue behaves today.

The first flow is the manufacturer filter. After a search for "-", I pick the Aerolite toggle from brandFilter by its label, switch it on and call SetFilter with it. That is what a click does. I then expect exactly three Aerolite cards and a chip whose text is "Manufacturer \uF054 Aerolite". Next I find that chip among the UISearchFilter children of searchFiltersLayoutGroup and call RemoveFilter. The results should go back to four cards and the chip should be gone. Checking the count rather than the names keeps the test less brittle if product names change.

For the card, I show the FL-200 series and check what the right-hand panel displays. That covers the category name, both country flags, no discontinued tag, no loading panel and full alpha on the canvas group. The tab state is the subtle part. When a series has options, the options tab should come first. Its active bar should be on, its button disabled, and its panel the last sibling so it renders on top. I state that as childCount - 1 and not a fixed index. I also check that the options are "Mounting" then "Finish", and that only Mounting sits in containerColumn1.

For options, choosing Wall-mounted should make the second Finish answer non-interactable while the first stays available. It should also enable ResetOptionsBtn and resolve the detail to FL-200-WC and its title. ResetSelection should make every answer interactable again and leave no Mounting answer selected. I call reset through Pz.Run("call ...") so that it goes through the same path a button would use.

The drawing tests start from a new drawing built from AR-100 with Mounting set to Wall-hung. I check the drawing's product list and mainProduct, and the single editor label "AR-100-W". The add controllers should read "Add\nFaucets" and "Add\nDrains", in that order. The no-asset warning should be off. The first missing category should be searched straight away with the lavatory's constraints, so the only card is the Northshore faucet and the primary filter's type value is "Drawing". A second test clicks the Drains add icon and expects LastSearchType to be Drawing. It also expects (2203, "Drains") as the category, the primary filter text "Matching Products \uF054 Drawing " with its trailing space, and one Northshore drain card.

The tests depend on helpers: Cards, Chips, ShowSeries, Option and NewDrawingWith. I still need to check that these exist in the file and behave the way I assume. In particular, Cards should return card titles in display order and NewDrawingWith should finish with a wait. Order matters in several assertions, such as the add controllers from FindObjectsOfType. If that order is not stable, I would compare as sets there instead.